Hanging a snack bill (挂单) should free the device from that bill. Emptying a snack cart is now meant to keep the device on its current bill, so after a hang the device would reopen the hung bill. Instead, the next sale on that device should start a fresh snack bill.

The hang method inserts the hang-order record and then calls ClearShopCart(). That service call probably empties the cart logic and saves it through SaveShopCartAsync. Until now an empty cart's pos_shop_cart row was deleted, so hanging released the device. SaveShopCartAsync is changing so that an empty cart owned by a device (DeviceSn set) keeps its row. This lets the device find its own snack bill after the cart is emptied. Once that lands, hanging would leave the device's cart row pointing at the hung consumption, and CreatePOSSnackSettle would hand that same bill back.

I could add a "really delete" flag to ClearShopCart or SaveShopCartAsync. It is simpler and clearer to do the release here, since hanging is the one place that must give the bill up. I will clear the items with OrderLogic.ClearShopCart(), delete the pos_shop_cart row by ShopCart.Id only when ShopCart is not null, and then set ShopCart to null. The summary comment should say the cart is also deleted. A test should hang a snack bill and then call CreatePOSSnackSettle for the same device. It should check that a different consumption id comes back and that the hang-order record was still written.